The tests share a static helper class called `Scene` that builds the game's scene pieces in code: audio, a fake server, root objects, children, and the frame step. `Scene` is a very generic name. It reads like an engine type and can probably collide with or be confused for one. That makes the test code ambiguous and fragile whenever a file brings in a namespace that also defines a `Scene`.

The shared helper should have a name that clearly marks it as test scaffolding. Every engine and tween test should keep doing exactly what it does now.

Both test classes lean on one static helper, `Scene`. The tween tests call it for `Audio()`, `Server(...)`, `Root(...)`, `Child<T>(...)`, `Run(...)` and `RunUntil(...)`, and they read `Scene.Frame` to step `PlayerLoop.RunFrame`. The engine tests use the same entry points, including the overload of `Server()` that returns a `RecordingApi`. The helper's own summary says it holds the scene pieces the engine and tween tests share, built in code. So it is purely test support. Nothing in the game needs it.

The trouble is the name. `Scene` is about as generic as a name gets in this kind of project. The engine very probably has its own type called `Scene` under a scene-management namespace, so any test file that imports that namespace makes `Scene.Run` or `Scene.Root` ambiguous or quietly wrong. Even without an outright clash, a reader seeing `Scene.Server("bot")` could take it for an engine API rather than our fixture. Making the name say "test" fixes both problems at once.

I considered a using-alias in each test file, or wrapping the helper in a namespace and qualifying calls. Both leave the misleading short name in place and push the cost onto every caller. Renaming the class itself to `TestScene` is the smallest change that removes the ambiguity at its source. It keeps the static-class shape, so call sites stay four-letters-longer versions of what they are now. I also want the helper's file to follow the new class name.

The rename touches every call site, not just the obvious method calls. `PlayerLoop.RunFrame(Scene.Frame)` has to become `TestScene.Frame`, and the `RunUntil` calls with and without an explicit timeout both need updating. In the engine tests, the `Server()` call that returns a `RecordingApi` and the `Child<T>` calls with the extra `false` argument need the same treatment. `PlayerLoop` and `TeenPattiEvents` are separate types and stay untouched. No method bodies change, so the arguments stay exactly as they are: the 0.5f and 0.2f run lengths, the 1f and 0.5f timeouts, and the child names. Before finishing I still want to search the whole test project for any remaining bare `Scene.` reference, including other test classes or helpers that might use it.

Behaviour should be identical, so the tests themselves are the check. The label tween should still read "190" after one frame and "1000" at the end, with the frame count at 10. The boot chip should still call back once and land at (9, 88, 0), then reset to (-200, -100, 0) once hidden. The room highlight should still reset scale to `Vector3.one` and land inside the 0.86–0.99 range after 0.2 seconds. The screen manager should still record only the `getChannelsOfRoom` route.

If all of those still hold and the project compiles with no lingering `Scene` references, the rename is complete. The timing constant `Frame` keeps its value of 1f / 30f, so none of the frame-count or position expectations should shift.